AbstractPlayer has built up small readability problems that make it harder to read and review. Several local variables carry misleading names: one is called top-right when it is really the bottom-right corner, one is called a tile centre when it is really a rounded collision point, and some coordinates are called global while they are still in TileMap-local space. There is also a redundant alias, an unused type alias, needless casts, a stray double semicolon, and an exception that reports the wrong enum type. I want this cleaned up with no change to gameplay behaviour, so the code says what it actually does.

This is a tidy-up pass over AbstractPlayer, and the rule I hold to is that behaviour stays the same. The concrete bug is in the Facing setter. When the switch over HorizontalFacing falls through, it throws an InvalidEnumArgumentException built with typeof(HorizontalAlignment). That names the wrong enum, so the message would point anyone debugging at a type that has nothing to do with facing. It only fires on an out-of-range value, but it should report HorizontalFacing.

Most of what is left is naming that contradicts itself. In the crouch-stand check, rectTopRight is computed as rectCenter plus half the size. With +Y pointing down that is the bottom-right corner, and a comment has to apologise for the name. I would rather rename it rectBottomRight and cut the comment down to the +Y-is-down note. The segment endpoints stay exactly where they are.

In the ledge-grab tile lookup, formerTileCenter is just collisionPoint.Round(), which is not a tile centre at all, so roundedCollisionPoint fits better. In the corner helper, globalTileCenter comes from MapToLocal, so it is in the TileMap's local space. The existing comment even says ToGlobal converts it later. Calling it and the corner global is wrong, so they become localTileCenter and localTileCorner. In the crouch turn-around logic, temporaryDirectionInput is really the input opposite to the current facing, so oppositeFacingInput says that. In the ladder mount, ladderTileMap is just another name for mountingTileMap, so I drop it and use mountingTileMap directly, which the same method already does for the tile size.

The remaining items are mechanical. The using alias Array = Godot.Collections.Array can go if nothing in the file relies on it, so I need to check for any bare Array references and make sure none would become ambiguous with System.Array. There is a doubled semicolon after the IntersectShape count check. The slide velocity method builds a local only to return it, so it can return the new Vector2 directly.

Two explicit (Vector2) casts look removable, but they are the part that carries real risk. In the corner helper the expression is Vector2 plus (Vector2I / int * Vector2I). Without the cast, the Vector2I result has to convert implicitly for the addition to Vector2. Godot C# has to provide that conversion or an operator overload, or the code won't build. Similarly, collisionShape.Size / 2 * destinationDirection needs a Vector2 * Vector2I form. I am fairly confident Godot 4 defines an implicit Vector2I-to-Vector2 conversion. Even so, the build has to confirm both expressions still compile and produce the same values. The integer-division note about odd tile sizes stays true, because the division still happens in Vector2I before any conversion.

No other files should need to change. For verification, the one behavioural difference worth pinning down is the exception: assigning an undefined HorizontalFacing value, cast from an int, should throw InvalidEnumArgumentException whose message names HorizontalFacing. Beyond that, I would like a regression check that the ledge-grab destination and corner positions are unchanged for a known tile on a 16x16 TileSet. The crouch segment should still run along the bottom edge one pixel down. Those are the spots where a cast or rename mistake would show up as a shifted position rather than a compile error.